The current-accounts engine interface in ICctBS100 gives access to only part of the module's business services. Callers cannot reach acceptances, discounts, bill returns, title settlements, account descriptors, stamp duty, item categories or factoring contracts through it. All of these should be reachable from the engine like the existing services.

The engine interface in the ICctBS100 namespace is a flat list of read-only service properties: TiposConta, Liquidacoes, TabCCorrentes, Reformas, Titulos, Pendentes, Parametros, RemessasBancarias and the others. Each one returns an ICctBS* interface. Several services that probably exist in the module have no accessor here, so code that holds the engine has to reach them some other way. The fix is to add matching get-only properties for ICctBSAceites, ICctBSDescontos, ICctBSRecambios, ICctBSLiquidacoesTitulos, ICctBSTabDescritivosCC, ICctBSImpostosSelo, ICctBSCategoriaItem and ICctBSContratosFactoring. Each follows the existing naming pattern, and I place it near related members such as Reformas and Parametros.

Every class that implements this interface now has to expose these eight properties, or it will not compile. I still need to check the implementers and confirm the eight service interfaces resolve in this namespace. A test should confirm that the engine returns a non-null instance for each new property.